Starting a race from the car-selection screen has two problems. When the quick race flow calls it early, it can fail because the race settings are not loaded yet. The menu music also keeps playing into the race. Starting from here should behave like the other menus that launch a race.

Right now Inicia_Corrida reads loadedSettings.trackToRace, saves it to the "sctlRSE" PlayerPref, resets Time.timeScale and loads "00_00_Loading". loadedSettings is only set in this component's Start. QuickRaceNovo can call Inicia_Corrida before that Start has run, so loadedSettings is still null there. The fix is to look up the IRDSLevelLoadVariables object lazily inside Inicia_Corrida when the field is null. That keeps Start as it is and covers both call orders. Forcing the script execution order would be more fragile.

The "Musica" object survives scene loads, and the other race-starting menus destroy it before leaving. I'll do the same here with GameObject.Find("Musica") and a null check, since the object may not exist if the menu was opened directly.

A test should go from the splash screen through quick race to "Play Race". It should check that Musica is still active on the track-selection scene and gone once Daytona loads, with no errors.